The firmware update screen is supposed to refuse the outdated RC03 Classic v30.01 file (NE64_PowerNet_NE64_V30.01.sx3) before any device starts updating. It only catches the file when the path uses backslashes. A path written with forward slashes, such as /srv/fw/..., slips through and the old firmware goes out. That path should be refused the same way.

Right now the file name is taken as the text after the last backslash in tbBrowseColdfire.Text, using LastIndexOf('\\'). If there is no backslash, the index is -1 and the whole text is compared. So "/srv/fw/NE64_PowerNet_NE64_V30.01.sx3" is compared in full against "NE64_PowerNet_NE64_V30.01.sx3". That never matches, so no MessageBox appears and the update goes ahead. The smallest fix keeps the same Substring arithmetic and switches to LastIndexOfAny over both '\\' and '/'. That way the -1 fallback still means "use the whole text", and mixed separators split at whichever comes last. Path.GetFileName would be neater. However, its handling of '\\' depends on the platform, and I want the check to behave the same everywhere, so I stay with the explicit character set. The comment needs updating to say slashes count too.

The test should pin down three cases. A forward-slash path to the v30.01 file is refused. The backslash path is still refused. A different file, such as RC03_42.16.sx3, shows no message. The check is still exact and case-sensitive, and I leave that as it is.